Many small helper methods in Module1 (iterator accessors, pointer unwrappers, tag pass-throughs, allocator-forwarding copy helpers, set accessors and bit-mask helpers) assign their value to a local named `result` and return it on the next line. This adds noise across the file, makes short accessors look more complex than they are, and clutters review of the pointer arithmetic they contain. The wanted outcome is that each of these methods returns its expression directly. Behaviour, signatures, return types and the existing explanatory comments must stay exactly the same.

Across this file, a large number of one- or two-statement helpers follow the same shape: compute a value, store it in a local called `result`, and immediately return that local. Examples are the iterator difference that divides a byte distance by 96, `GetCurrentBytePointer`, `GetLineIteratorPointer`, `IsSetAllocated`, `GetSelectedCount`, `GetSetTotalCount`, the block arithmetic in `BlocksForRecords`, the high and low mask helpers, and the many `Copy*` forwarders that call `UninitializedCopyRanges`, `UninitializedCopyLines`, or `CopyBytesUnchecked` with the allocator at offset 8 of the container. The `*RandomAccessTag` and `IdentityIteratorTag` helpers just hand back `tag` through the same local.

The local adds nothing. It is never read twice, never mutated, and never inspected before the return, so it exists only as a relic of a mechanical style. Removing it makes each method a single return of the expression it always computed, which is easier to scan and puts the meaningful offsets and divisors front and centre.

I fold each initialiser straight into the return statement and keep everything else as is. I am deliberately not touching other locals that carry meaning, such as `different`, `equal`, `selected`, `absolute` or `capacity`. Those are assigned on several branches before the final return, so inlining them would mean restructuring control flow, which is a larger and riskier edit than this cleanup intends. For those methods I only drop the trailing `result` copy and return the existing variable directly.

The edge to watch is that folding must not change evaluation or types. The casts stay where they are: `(byte)(255u << 7 - (lRecordNumber - 1) % 8)` keeps its truncation to a byte, `(byte)(255 >> (lRecordNumber - 1) % 8)` likewise, `(uint)capacity` keeps its conversion, and the division by 96 still applies to the full difference of the two offset-4 reads. `BlocksForRecords` still returns 1 for zero records because `-1 / 64` truncates to 0, as its comment says. `CopyBytesReturnEnd` still calls `UninitializedFillBytes` before returning `ptr + (int)count`, so ordering of side effects is unchanged. In `GetCurrentBytePointer` the `_invalid_parameter_noinfo` check still runs before the pointer read. The comments above these returns stay, since they describe the expression that now sits in the return. Attributes like `[return: MarshalAs(UnmanagedType.U1)]` on the bool methods are untouched.

Nothing outside these methods should need to change: signatures and return types are identical, so callers are unaffected. It is probably worth a quick search for any other `result` patterns elsewhere in the project for consistency, but that is separate from this edit.

For tests, the useful thing is to pin down the arithmetic that is easy to break while editing: the iterator difference giving 3 for elements 288 bytes apart and a negative value when the first lies before the second; `BlockForRecord` returning 0 for records 1 to 64 and 1 for 65; `BlocksForRecords` giving 1 for 64, 2 for 65 and 1 for 0; `HighBitMaskForRecord` giving 0xE0 for record 3, 0xFF for 8 and 0x80 for 9; `LowBitMaskForRecord` giving 0x3F for 3 and 0xFF for 1; and `CopyBytesReturnEnd` returning `ptr + count` after filling.